Each tile tap in the unauthenticated latest section is meant to leave exactly one sign-in handler on `LoginEventHandler.OnLoginSignInButtonTapped`, with a new tap replacing the earlier one. The subscription should use the same delegate the code stores and later unsubscribes, so a replaced handler cannot linger and fire again.

Right now the code unsubscribes `_loginSignInButtonTappedHandler` and stores `OnLoginSignInButtonTapped` in that field. It then subscribes by converting the `OnLoginSignInButtonTapped` local function a second time, so the event holds a different delegate object from the one in the field. The next tap's removal only works if delegate equality matches the two, meaning the same target and method. That probably holds today, but it is implicit and breaks quietly if the closure or its capture changes. The fix is to subscribe with the field itself, so the stored instance and the subscribed instance are always the same.

The local function still unsubscribes itself by name when it runs. I keep that, since it relies on the same equality and matches the existing one-shot behaviour. A test should pin two things: tapping twice and then raising the event calls only the second handler, and one raise leaves no handler subscribed.